In the WiGig settings, typing letters or a number too large for an int into the packet count, silence, or length fields makes the property setter throw. A bad keystroke should not crash the input handling. Instead, any text that can't be parsed should leave the field at its last good value, so the UI stays usable.

Right now the packet-count setter collapses any extra minus sign into "-1" and then calls Int32.Parse twice to clamp between minNumPackets and maxNumPackets. The existing comment admits that Parse throws on letters or out-of-range numbers. The silence and length setters run RemoveSomeChar, pass empty text through as is, and otherwise parse the value directly. Any garbage that survives RemoveSomeChar, or any overflow, raises an exception from the setter. I prefer not to wrap everything in try/catch. A TryParse check up front is enough: when parsing fails, I put back the stored backing field before the existing clamp logic runs. That way the later Parse calls only ever see text that parses, and the clamping code stays as it is.

There are edge cases. For packets, the backing field may be null on the first set, so I fall back to minNumPackets as a string. For silence and length, the fallback is an empty string, which the existing empty-string path already accepts. The stored value itself was valid, so re-parsing it is fine. Silence uses Double.TryParse to match its type. Tests should cover letters, overflow, a null initial state, and a valid value so that clamping is unchanged.